When goo enters the rock-spawning trigger, rocks keep spawning for only a fixed time and then stop, even if that goo is still far away. Spawning should instead continue after the timer until the goo that set off the trigger comes back within the configured stop distance.

In the trigger-enter handler, the code works out which transform collided. That is the collider's parent or the collider itself, and it passes its gameObject to system.TryToActivate. The doc comment on DistanceCheck admits the flaw: gooWhichHitsTrigger is never assigned in this class, so the distance loop never runs and spawning ends when the timer runs out. The smallest fix is to store tr in gooWhichHitsTrigger right where it is resolved. Then DistanceCheck has a real target to measure against distanceToStopSpawning. I choose the resolved tr rather than col.transform so the distance is measured from the same object the spawn system was activated with. I'll reword the comment to match.

A few things still need a look. First, whether DistanceCheck copes with the goo being destroyed while it loops, since a null reference there would throw. Second, what happens if a second goo enters and overwrites the field. A test should check that spawning continues past the timer while the goo is beyond distanceToStopSpawning, and that it stops once the goo is within it.